Each letter report in the print-file area gives a different name to the same steps: closing off a page, writing the letter header, building the page data for a pair of records, and writing the trailing client list. For example, this report calls them CallRelease, WriteTopPartOfLetter, WriteInternalRejectionLetter and ClientListReporting, and its sibling reports use other names. That makes the reports hard to compare and maintain side by side. I want these shared steps to have one consistent set of names across the letter reports, with no change to the output any report produces.

In this report the record loop closes the previous page with CallRelease(0, 0) whenever _pageState is at least 0. It resets m_intLinesOnPage only when the count is exactly 70 and _pageState is -1, and then writes the header with WriteTopPartOfLetter("268", rep, "", ""). After the loop the same pair is called, but the release is guarded by _pageState > 0. The driver loop passes up to two records at a time to WriteInternalRejectionLetter, and when IsClientList is set it calls ClientListReporting(list2, "", ""). The sibling reports follow the same pattern under different names, such as AddPageFooterSection/WritePageHeader, RwAddPage/CreateDematHeader and AddCopyPageTrailer/WriteToFile. The structure is the same and only the naming differs.

I am doing a pure rename and not pulling the logic into shared code. The reports pass different header arguments ("268", "DP APPROVAL ", "\f", an empty string), different list titles, and slightly different guard conditions. Merging the bodies would risk changing output, while aligning names keeps every report byte-for-byte the same. The guards, the 70-line reset condition and the arguments stay exactly as they are. The per-report page-data builder keeps a report-specific name because its signature depends on that report's types.

The method definitions have to be renamed to match the new call sites, whether they live in this class or in a shared base. Any other callers of the old names, including other reports in the project, still need a look so nothing is left dangling. Where several reports now define methods with the same names, I should check that they don't collide if they share a base class. A test should render this report in its file and HTML modes, with and without the client list, and confirm the output matches what it produced before.